A few helper methods still keep leftover temporary variables that exist only to be returned, or that are declared and never assigned. They make simple lookups harder to read. The methods should be tidied up so their intent is obvious, with results and behaviour unchanged.

The JSON lookup stores `root[key].ToString()` in a local string and returns it on the next line. `FindNode` declares `TreeNode tn = null`, never assigns it, and returns it after the loop. So `tn` is always null, and a reader has to confirm that nothing sets it. In both cases the local hides what the method actually returns. I'll return the expression directly in the lookup and return `null` outright at the end of `FindNode`.

Behaviour stays the same. A missing key still throws NullReferenceException when `ToString` runs, which the existing comment documents. `FindNode` still checks only the direct children of `node`, compares with `string.Equals`, and returns the first match or null. The same cleanup applies in the sibling files, where `SelectPara` returns `IndexOf` directly and `tempDic` gets the clearer name `slots`. There's no new logic to test. A check that `FindNode` returns null for an absent name and the child for a present one is enough.